Several scripts carry leftover noise that IDE and compiler analysis flag: a cast that adds nothing, a local copy made only to feed a lambda, an unused variable, and identity `Select` calls. Remove it without changing gameplay, so that real warnings stand out.

In `InComController`, the income for a crossing car is read as `(GameData.Instance.CarsInfor.Cars[level] as CarInfor).InCome`. The cast is probably redundant because the collection's element type is probably already `CarInfor`; I still need to check that, since dropping the cast would not compile otherwise. The value is then copied into `finalInComeValue` before the coin-effect callback captures it. `incomeValue` is declared inside the loop body, so each iteration gets its own variable. The combo multiplier is applied before the lambda is created, so capturing `incomeValue` directly gives the same amount, as long as nothing reassigns it after `SpawnCoinEffect` is called. I need to confirm that before dropping the copy.

Elsewhere, `BackgroundShopGroup.UpdateButtonState` reads `MaxLevelCar` into a local it never uses. `TutorialPage` runs `Select((s)=>s)` before `Where`, which does nothing. Removing these leaves the results and their order as they are. A check should confirm that each crossing still adds the base income, or five times it while the combo bar is active, once the effect ends, and that the tutorial hand still starts on the first non-empty slot.